After a guild siege, the way home is broken. A founder signs her guild up from the territory's battleground and goes through the portal into the fight. She then leaves the siege back to the guild territory. There, the territory's button back to the city does not take her to the main city as it should. The siege and the duels should keep the return point the territory was entered from, so players can get back to town normally.

In SceneManager's scene-exit path, m_curSceneType is reset to SceneType.None before the return-point block runs. That block skips updating m_enterTerritoryPos only when the incoming type is GuildTerritory or WorldBoss. Leaving the siege or a duel arrives with type None, so that guard does not catch it. The return target is then overwritten with the player's position inside the guild war scene, m_selfLastPos, and the territory's "return to main city" button no longer leads to the main city.

The exit type is None here, so I cannot tell a guild war exit from the type alone. I have to look at the scene being left. That means testing m_curSceneType against GuildWar_AttackCity and GuildWar_Battle, and this only works if the reset to None moves below the return-point block. Adding more incoming types to the existing guard would not work, because None is also the exit type for other scenes that should still record the return point. The m_lastSceneType bookkeeping above is untouched. I should probably check that nothing between the old and new position of the reset reads m_curSceneType and expects it to be None already.

The test should drive the real flow against the game server. Ann logs in, founds a guild and goes to the territory. She signs up for the siege through the battleground, waits for CS_LOGIC_CMD_GWAR_SIEGE_START, and leaves back to the territory. Then she presses retun_maincity. The test should see "city: Ann enters" on the server and the main-city state label on the client, and no "already entering scene" in the client output.